The setup application's shared services (device services, notifications, overlays) now come from one static `Core` entry point in `FenveZa.Setup` rather than a `FenveZa.Setup.Core` namespace. The drive-control proxies and related monitors still refer to the old namespace and must resolve their services through `Core` again.

The Olympian refresh drive-control proxy imports `FenveZa.Setup.Core` as a namespace and calls a bare `DeviceServices.GetDeviceProxy<IDriveProxy>(device)` in its constructor. Now that `Core` is a static class that exposes these services as members, that import no longer means anything. Each such file changes its import to `using static FenveZa.Setup.Core`. The same edit applies to the Gt8 and Olympian drive-control proxies, `DriveActiveMonitor`, the autotune proxies and the other files that share the import.

I am still writing `Core.DeviceServices` in full rather than relying on the static import. Inside the `FenveZa.Setup.Services...` namespaces, a bare `DeviceServices` probably binds to a type or namespace of that name before it reaches an imported static member. `Core` resolves as a simple name because these files sit inside `FenveZa.Setup`.

One behaviour to keep in mind is that the required accessors throw `InvalidOperationException` when a service was never registered. Proxies therefore need `Core.Initialise` to have run first. Tests should check three things. `Core` returns a registered notification manager that forwards warnings to its listeners. An unregistered service such as `Core.OverlayManager` throws. Scoped instance managers see their parent's registrations but do not leak their own back to the parent.